The second-price page (161) refers to the shared message-box button and image enums by names they do not have: an OK/cancel button set and a picture-less "question" box. Those names must resolve in the base library so that page builds and shows the right dialogs.

The shared button-type enum already has OKCancel and YesNo, plus Confirm as an alias that shares YesNo's value. The image enum has noImg = 2, which its comments use as an index into an image list, for a picture without decoration. The second-price code, which is being wired up alongside its editor plugin (new enum values for price sealing and the scanned signer), calls these as OK_Cancel and Question. Adding aliases works the same way Confirm already does. OK_Cancel takes the value of OKCancel, and Question takes the value of noImg, so no new value appears that a switch or the image list index would have to handle.

Renaming the callers is the other option, but the aliases keep that page's code as it is and cost nothing. A test should check that OK_Cancel equals OKCancel, and that Question equals noImg and so still picks image index 2.